There is no test showing that the first achievement is reached through the game. The map scroll limit and the test build's level set only go up to level 12. Opening a save with levels 1–14 won, then playing and winning level 15 from the map, should record that achievement as complete. This confirms the milestone reward works from start to finish.

The host map's VScroll has minY at -14, and a map test comments that only 11 and 12 lie past the next rank's first level (10). So the built level list seems to stop at 12. A save with 14 levels won, plus a playable level 15, probably needs more levels added in the level setup. That still needs checking. Stretching the list means minY moves to -20. The drag assertion in the map test and its comment about 11 to 15 have to change along with it.

For the test itself I'm reusing MapTests.OpenMap(14) and AnalyticsTests.Play(h, 1, 15) rather than building a new harness path. Then I wait, click the LevelFinishedPopOut continue button, and wait briefly. The achievement is probably reported after continuing, not at the win, so the click matters. The test should pin down that achievements.txt contains the exact line for YOUR_ACHIEVEMENT_ID_LEVEL15 with a tab and 100, meaning fully complete.